Item-acquisition and room-number announcements (AnnounceGetItem, AnnounceRaidRoomNumber, AnnounceArcadeRoomNumber) look wrong in the chat list entries. The entry shows the raw encoded payload, something like "2001|1001", with the sender's nickname beside it. The chat popup, by contrast, shows a readable sentence with the nickname built into the text. The chat list should render these announcements the same way the popup does, so players see one consistent, readable notice in both places. Ordinary chat and the other notice types should look and behave exactly as they do now.

Today ReceiveChattingMessage in the chatting class does two jobs in one body. First it matches notice_type against the chat and announce types and builds show_message and receive_type. Where needed it returns early with true or false. Then it stores the data with AddChattingData or AddGuildChattingData, sets _last_receive_msg, and either calls the receive action or opens the simple popup. The chat list item's Setting gets only nickname, message and ChatNoticeType, and it prints them as is. So the announce payload that the popup turns into a sentence never gets that treatment in the list.

I don't want to copy the formatting branches into the list item, since two copies would drift apart. I'll split the formatting out into a public method, GetShowMessage. It gives back receive_type and show_message through out parameters and returns bool?. A non-null value means "stop here, and this is what ReceiveChattingMessage should return." Null means "there is a message to show." That keeps the existing early-return meanings intact. The store, action and popup steps move to ReceiveChattingMessage after a null result. I need to set the out values at the start (receive_type to chatting_type, show_message to null) so every path assigns them.

Edge cases: GetShowMessage still returns non-null on its current early exits. The list item must fall back to the raw nickname and message when that happens, and only swap in show_message, with an empty nickname, when the result is null. The item passes is_guild as false and notice_type.ToString(), so the string match has to line up with the enum names used for the non-guild channel. The caller also depends on PelneRelChatting.instance existing when items are set up.

Other work lands alongside this: the list item gains a friend-match click handler that uses the stored guild message data, and the socket error popup becomes a shared static on LobbyClient. A test should pin down three things. Each announce type gives a null result and the same show_message the popup displays. Plain chatting still stores data and fires the action once. The existing early-return cases still return the same true or false as before.